The UI tests have no way to drive the Admin module's add/edit dialogs for users and groups. These dialogs open as separate windows, and their fields sit inside nested containers. Tests need to get hold of such a dialog by its form name, fill in its inputs and press OK, so that admin workflows can be checked end to end.

The test helper can already find a control by name with Find, which uses parent.Controls.Find(name, true). It also has a method that waits for a form and returns it. But an Admin dialog such as FUser or FGroup opens as its own top-level form. A test has to wait for that form to appear under a known name. It also cannot know the names of every text box, and the boxes sit inside panels or group boxes. Application.OpenForms filtered on Name and Visible, polled with WaitFor, picks up the dialog. I take LastOrDefault so that, if an earlier instance is still open, the newest visible one wins.

For the inputs, a recursive walk over a control and all its descendants lets tests use OfType<TextBox>, ComboBox or Button in the order of the Controls collections. That avoids hard-coding names the way Find requires. I keep All static, next to Find. Tests should pin down a user added through the dialog, checking both the grid and the server row, and the blank-field message on a group.